A certificate bound to its private key sometimes comes back without that key once it goes through a PKCS#12 container, depending only on which RSA key it was made with. The self-signed certificate test uses a fresh random key each run, so it passes almost always and hides the problem. We want certificates to keep their key for every valid RSA key. We also want a test that fails every time on a key of the troublesome shape, not by chance.

Today `Self_Signed_Certificates_Carry_Their_Key_And_Check_Signatures` makes a new `RSACryptoServiceProvider(1024)`. The bad case needs a private number, here DP, that is at least a byte shorter than half the modulus. The runtime pads such a number with a leading zero byte when it exports it. When the container is written, the padded integer goes out as it is, and reading it back loses the key. A random key hits this only rarely, so the test almost never sees it. I will fix the key in the test with `FromXmlString`, choosing a key whose DP is one byte short, and note in a comment why that key is used. The existing assertions should then hold for this key every run: the certificate still has its key and still checks signatures after the round trip.

The fix belongs where keys go into `AddPkcs8ShroudedKeyBag`, both when building a container and when copying one. At those points I will hand over a thin RSA wrapper that exports its private numbers with leading zeros removed, and leave the caller's key as it is. Trimming at export time beats regenerating keys until one happens to work, and it covers keys that arrive from outside. `TrimInteger` today drops only one leading zero. A padded number can carry more than one, so it must drop every leading zero byte but keep the last byte, so that zero stays a single zero byte.